The plate-by-date tests (FecPluTests) build their sales database in a fragile way. Every setup call drops and recreates both databases from the base scripts. They also copy the CREATE statements for AnvCatPlu, vwCatPlu and AnvLocPos out of the main menu's source file by searching for text. If that file moves or its wording changes, these tests break even though the screens still work. The print check is also a private copy of code that other test classes now share. I want this class set up the same way as the other suites: the database brought fully up to date once, seeded once, and printed reports read through the shared helper.

Right now `Globales` calls `EsquemaTests.Crear_BD(strBD, "BDAnv.sql")` on every call, so each test pays for a fresh database. That base schema does not have AnvCatPlu, vwCatPlu or AnvLocPos. To fill the gap, the code passes the text of the menu program (`strMenu`, the path to frmAnv_MenuPrincipal) to `SqlDelPrograma` along with the start of each CREATE statement. It runs whatever text comes back. Then it seeds two sale days, three plate rows in both AnvVtaPlu and AnvVtaPluLoc, the plate catalog and two locations. It also recreates BDOpe with one recipe whose ideal cost the tests check. The dependency on exact source text in another project is the weak point. It silently ties the tests to the wording of the menu file rather than to the schema the application actually ends up with.

The other suites (ResumenTests, DiariasTests) are moving to `BDAnvAlDia`, which brings a BDAnv to the current version in one step. ResumenTests also switches to a `Conexion(strBD)` connection and keeps its `bolBase` guard so seeding happens once per run. I'll follow that pattern here. `Globales` always points `modstrcnnBDANV` and `modstrcnnBDOpe` at their databases through `Conexion`. Only when the shared `bolBase` flag is false does it bring BDAnv up to date, insert the rows, create BDOpe from its script and add the recipe, ingredient and cost. After that the flag is set. The rows themselves stay exactly as they are, so the expected figures in the tests do not move. `strMenu` goes away because nothing reads it anymore.

I keep `Crear_BD` for BDOpe inside the guard. Its return value used to become the connection string, but now `Conexion` supplies that, so I ignore the return. I still need to confirm that `Conexion` builds the same string `Crear_BD` would have returned for that database name. The globals after the block (`modVecRep`, `modVecPrm`, the company name) stay outside the guard because other tests in the process may change them.

The private `Imprime` holds a hand-made `AlAbrir` callback that grabs the viewer's TextBox text, closes the form and then asserts that `ConsultasTests.exDialogo` is null. The other classes are dropping their own copies in favour of one helper. So this class's `Imprime` becomes a thin wrapper over `BasePrueba.Imprime(btn, strEnc)` that returns only the header. I still need to check that the shared version fills the header through its ByRef argument and still fails when a dialog throws. Losing that assertion would hide errors.

There are two edge cases. First, `bolBase` is set only after every insert succeeds. If seeding fails halfway, the next test retries on a partly filled database, and the inserts could clash unless `BDAnvAlDia` recreates it from scratch; that needs a look. Second, sharing one seed only works if no test in this class writes to AnvVtaPlu, AnvCatPlu or the BDOpe recipe. I need to check that, because before each test started clean.

The existing tests are the safety net. They should still see the same range sums for plates 10101 and 20101 and the same catalog names. They should also see the per-location split from AnvVtaPluLoc and the 25% ideal cost against the 10.00 recipe cost, and the printed header text must still match. Running the class in a different test order should pass too, which shows the one-time seed does not leak state between tests.